When an object with ConstantRot spins under a rotated parent, its locked axes do not stay put. They drift or snap to the parent's orientation instead of keeping the object's own angle. A locked axis should hold the object's angle relative to its parent, whatever the parent's rotation.

Today, when lockX, lockY or lockZ is set, ConstantRot fills rotX, rotY or rotZ from transform.eulerAngles, which is the world-space rotation. The rotation those values feed into is probably applied in local space. That is the usual setup for a spinning child, and the symptom points to it, though I still need to confirm where rotX/rotY/rotZ end up. With no parent, or an unrotated parent, world and local angles match and nothing looks wrong. Under a rotated parent, each frame writes the parent-composed world angle back as a local angle, so the locked axis picks up the parent's rotation and keeps shifting.

The fix is to read localEulerAngles for each locked axis, so the frame space matches what gets written back. The unlocked branches stay as they are. A test should place the object under a parent rotated on the locked axis, run several frames, and check that the locked local angle stays at its starting value while the free axes keep turning.